The HUD update code in the astronaut controller is hard to read because its local names don't match what they hold. A value named like a linear velocity actually holds angular velocity. The distance to the ISS is called "targetVelocity". The summed rotation is just "v", and altitude is "Dist". There is also a leftover unused local, and the flight-time value is set twice. I want the names to say what each value is, and the dead variable gone. The rotation, velocity and flight-time panels must show exactly the same text and numbers as they do now.

The HUD block takes the rigidbody's angularVelocity and converts it into local space with transform.InverseTransformDirection. It stores the result as localvelocity and splits it into velocityXHUD, velocityYHUD and velocityZHUD. Each component is multiplied by 50 and rounded to tenths, into velocityX2HUD and the others. The three are then added into a signed total called v, and everything is written to RotationHUD.text. The velocity panel works out Dist, the distance to Planet divided by 100 plus 95, and labels it "Altitude". It also works out ISS, the distance to MyISS, halves and rounds it into targetVelocity, and labels that "Distance from ISS". A local currentvelocity is declared and never used. The flight time is first set to 1 in timeHUD1 and then overwritten at once with Mathf.Round(Time.time).

The problem is only in the naming. Someone reading "velocity" next to a rotation panel, or "targetVelocity" next to a distance label, will assume the wrong quantity. The existing comments already describe these values as rotation and distance, so the names should follow the comments. The plan follows the values' roles. Angular inputs become localAngularVelocity and angularVelocityXHUD/YHUD/ZHUD. The rounded display values become rotationXHUD/YHUD/ZHUD, and their sum becomes globalRotationHUD, since it fills the "GLOBAL:" field. Dist becomes altitudeHUD. The raw ISS distance becomes issDistance, and its halved, rounded form becomes issDistanceHUD. The flight time becomes flightTimeHUD, set once in its declaration.

I am not changing any arithmetic, rounding or string building. The ×50, ×10 and /10 steps, the /100 + 95 altitude offset, the /2 on the ISS distance, and the label text all stay exactly as they are. That way the HUD output is the same for the same inputs, and this can be reviewed as a rename only. Fixing the scale factors, or replacing the hard-coded earthrelativeVelocity of 28000 and the fixed OxygenHUD and PropellerGazHUD values, would change what players see. That belongs in its own change. I am also leaving the existing field names such as RotationHUD, VelocityHUD and timeHUD alone, because they are probably wired up in the inspector and renaming them could break scene references.

Removing currentvelocity needs a check that nothing later in the same method reads it. Because it is a local, the compiler will report any leftover use. The same goes for the new local names: I need to make sure nothing else in scope is already called altitudeHUD, issDistance or flightTimeHUD. The old local named ISS is worth removing in any case, since a name that looks like a type or field is confusing. Nothing outside this method should be affected, because every renamed identifier is local.

The two-step timeHUD1 assignment collapses into a single declaration with no change in value. The initial 1 was never read before it was overwritten. Rounding Time.time still yields whole seconds, and the string still reads "FLIGHT TIME: ... secs".

A test should pin the HUD strings to their current values for known inputs. A local angular component of 0.123 should still show 6.2. Opposite spins should still cancel to 0 in the GLOBAL field, since the sum stays signed. A planet distance of 21350 should still show 308.5 km, and an ISS distance of 300 should still show 150 m. Comparing the full RotationHUD, VelocityHUD and timeHUD text before and after, under the same transform and rigidbody state, is the clearest proof that only names changed.